The last icon in each item bar (hair styles and colours, makeup, dress-up pieces, spa tools) should be locked behind the in-game shop. Pressing a locked item should open the shop instead of applying the item, and once bought it should work in place and stay open on later visits. Today every item is free to use. The level walkthrough tests also pick items that will now be locked, such as hair style 2, so they need to choose items that stay open. That keeps them testing the level flow rather than the shop.

Level2Tests.PlayGirl takes a girl, a style and a colour. The test plays girl 1 with style 2 and colour 2, then girl 2 with style 2 and colour 1. It asserts the chosen sprite on HairStyleContainer/hair_<style>, that hair_1 goes inactive, and that m_recordId1/m_recordId2 hold those haircolor and hairstyle values. Once the last icon of each bar is locked, tapping hairstyle_2 or a locked colour no longer applies anything. It opens the shop popup, so the sprite and record assertions would fail for reasons unrelated to Level 2's washing and foam flow.

I could grant the purchase inside the level test. That would mix two concerns, and the locked behaviour deserves its own test: press, shop opens, nothing applied, buy, then open in place and still open after reloading. So I drop the style and colour parameters from PlayGirl, always tap hairstyle_1 and haircolor_1, and note in a comment why 1 is used. With style 1 chosen, the old check that hair_1 goes inactive no longer makes sense. Instead I assert the sprite hairpage/hair/1_1/1.png on hair_1/q. I still need to confirm that this child is the node that carries the sprite for style 1. Both girls now get the same picks, so the record check becomes hairstyle equal to 1 for each girl. The foam and sound counts, the ok-button state and the map unlock level of 3 are unchanged.

The same applies elsewhere. Level3Tests picks lip and eyeshadow index g instead of g+1, and Level4Tests dresses both girls in open pieces. Where a test really needs a locked piece, such as jacket_2, it calls the view directly. The new locked-item tests should check that the shop opens with the right shop type, that the item is not applied or recorded while unpaid, that the lock icon clears once bought, and that the item stays open after the scene loads again.